Running the "update all site quantities" action only pushes the on-hand quantity for the first web item in the loop and then stops. Every linked product should be updated in one pass, and the method should report failure if any single update fails.

Right now UpdateSiteQuantities_All gets the web items, and inside the loop it finds the matching product by comparing ProductGuid with WebGUID. Then it returns the result of UpdateQtyOnProduct straight away. That return ends the method on the first iteration, so only one product ever gets its quantity pushed. The true at the end is only reached when the loop has nothing to do, or when control goes through the catch and falls past it.

I want to keep calling UpdateQtyOnProduct for every item and combine the results with a running boolean that starts as true and is ANDed with each call. That way one failure doesn't stop the remaining updates, and the caller still finds out something went wrong. I'm not collecting the failures separately because the signature stays bool.

The catch block is untouched, so what an exception returns still needs a look. A missing tempProduct would still throw before its Id is read, and that goes into the catch. A test should confirm that every item is updated and that one failing update makes the method return false.